The test-case calls into the tester comm layer (StartTestCase_V_1_3, Pol_UserInteractions, WaitFor, waitforvalidMsgs, and similar) spell out parameter names. Those names are inconsistent and probably changing, so a rename in the comm layer breaks every test case that uses them. The test cases should stop depending on parameter names while passing exactly the same values and keeping the same test behaviour.

Right now this digital-ping case starts with StartTestCase_V_1_3 on index 1 and the primary coil. It asks the operator twice through Pol_UserInteractions, and between those prompts it calls WaitFor with the firmware update count and AddStatusMsgs(). Every one of these calls names its arguments: iInd, stOut, action, sType, bMessageBox, bOkCancel, iFWmsupdateCount, AddStatusMsgs. The names already drift. Some cases call Pol_UserInteractions with sType, others with currentTesterCoilType. So these call sites are tied to whatever the comm layer calls its parameters, and they probably stop compiling once those signatures are cleaned up. I will pass the same values by position across all the test cases rather than chase each rename. The unrelated named arguments that don't touch these signatures, such as testsetp_ms, can stay as they are. Any now-unused BrivatraQiController imports can go.

The risk is ordering. A named argument binds by name, but a positional one binds by slot. For each method I still need to check the declared parameter order. Does WaitFor take the update count second and the status list third? Do the two booleans of Pol_UserInteractions map to the message box and OK/Cancel flags in that order? I must also make sure no optional parameter sits between them and gets skipped. A test should pin this down. The solution must build cleanly, and each call must reach the same overload with identical values: index 1, CoilType.PRIMARY, both flags true, and the same delay.